Once the first deriver fails and the fallback takes over, every later GetBytes call on FallbackPasswordDeriveBytes restarts the fallback output from the beginning. Consecutive calls therefore return repeated bytes instead of successive ones. Successive calls should continue one stream, as any DeriveBytes caller expects.

When array comes back null, GetBytes always assigns a new CounterModeDeriveBytes built from password, salt and iterations, then reads i bytes from it. That rebuild is meant for the moment the first deriver fails, so the fallback starts at the beginning of its output. But array is probably also null on later calls once useFallback is set, and the unconditional rebuild then throws away the fallback instance already in use. As a result each call returns the same leading bytes. If a caller takes a key and then an IV from consecutive calls, the two overlap.

I will keep the rebuild only when deriveBytes is not already a CounterModeDeriveBytes. The first failure still starts a fresh fallback, and later calls keep its position. I will update the comment to say both. Reset is worth a look, to confirm it still returns the fallback to its start. A test should force the failure, then check two reads of n bytes against one 2n read from a fresh CounterModeDeriveBytes with the same inputs, and check that the first read matches that fresh instance's leading bytes.